The behavior-tree task wrappers, such as EventRegisterNPCHP and its sibling actions, call IL2CPP.il2cpp_runtime_invoke with the native-exception slot passed by reference. This probably no longer matches how the interop layer declares that parameter, so the wrappers do not build against it. The wrappers should compile against the current interop API again. Constructing these tasks and calling OnUpdate should still run the native code, and native exceptions should still surface as managed ones.

In EventRegisterNPCHP, the OnUpdate wrapper and the parameterless constructor work the same way. Each declares an IntPtr for the exception, starting at default. It passes that into il2cpp_runtime_invoke with `ref`, then hands it to Il2CppException.RaiseExceptionIfNecessary. OnUpdate looks up the method virtually, checks the exception, and only then unboxes the returned TaskStatus. The only mismatch is the passing mode of that exception argument. The interop binding probably declares it as an output parameter now, and C# does not let a `ref` argument satisfy an `out` parameter.

I will switch the argument to `out` at every call site and leave the rest as it is: the default initialisation, the null argument array, the virtual lookup, and the raise-then-unbox order. The other option is a `ref` overload in the interop layer. I reject it because it would widen that shared API just to keep old call sites working. The same pattern runs through EventReliveActor, EventPushEvent, ResetRelieveStateTimer, SendStateInfo, EventPlayMovie and more files beyond those. I need to search the whole project for `ref exc` and `ref num` on these invoke calls so none are missed.

With `out`, the callee must assign the value. The local's starting value then no longer matters, and the existing default initialisation stays as a harmless leftover. I still need to check how the binding fills the slot when the native call succeeds. If it did not write zero, RaiseExceptionIfNecessary could misfire. A test should check two things: a constructed EventRegisterNPCHP returns the expected status from OnUpdate, and a native exception during the call still arrives as a managed exception before any unboxing happens.